When I save a new product group after signing in and then open Inventory → New Product, the group list in the dialog doesn't include it. It only shows groups known from earlier, so a freshly created group can't be picked until some later refresh. The dialog should offer every saved group.

Today `NewProductMenuItem_Click` opens `DeployNewProductControl` in a "New Product" dialog right away. The dialog's `CBXGroup` combo probably fills from the cached item groups held by `ItemGroupApiRepository`. That cache seems to be loaded around sign-in, so a group saved through the API afterwards isn't in it. The fix is to make the handler `async` and await `RefreshFromRemoteAsync` on an `ItemGroupApiRepository` built over `ApiClientProvider.HttpClient` before showing the dialog. I'm doing the refresh at the menu entry point rather than inside the control, so the control keeps reading whatever the repository holds. The handler becomes `async void`, which is normal for an event handler, but I still need to check that a failure from the refresh doesn't get swallowed or crash without notice.

For the test, I'll start the main window and save a uniquely named group through a separate repository, so the cache is stale. Then I click `NewProductMenuItem` and capture the items in `CBXGroup` while the dialog is open. The test should assert that there are no watched errors and that the new group's name is among the offered items.